The checkout request in CheckOutOrder repeats the same null check on the cart's delivery for every address field. This makes the parameter list hard to read and easy to get wrong when fields are added. Please tidy it. Orders without a delivery must still send those address fields as null.

Right now CheckOutOrder takes cart.delivery into a local and then writes "d == null ? null : d.X" for each of receiver, phoneno, province, city, county, address and postcode. That is seven copies of the same guard inside one long Post call. Adding a new delivery field means remembering to repeat it again. I'll replace a null delivery with an empty Delivery instance up front. Then each field can be read directly, and the empty object's properties come out null, just as the old ternaries did. I'm leaving the timetype guard alone, because that one handles a different object.

This only keeps behaviour the same if a freshly constructed Delivery has null (or otherwise unset) values for all those properties and needs no constructor arguments. I need to check the Delivery class before relying on that. If any field defaults to something non-null, such as an empty string, the request would change. I'm adding a short comment saying why the empty object is used. A test should check checkout with and without a delivery and confirm the address parameters are null or left out in the second case, as before.